Two bugs in the roof wind-suction calculation. First, when a pitched roof is entered with a pitch exactly on a norm boundary (a 10° gable roof under the Fachregel with tiles, or a 5° mono-pitch roof under Eurocode with metal roofing), some edges are calculated as a flat roof. The pitch measured back from the 3D plane comes out a hair below the entered value. Second, tapping a ring zone that has a hole (zone H around zone I on a flat roof) shows the outer area in the info popup instead of the net area listed in the table. Both should match what the user entered and sees.

When building the calculation objects for each roof face, the document currently assigns `pObj.DachNeigung` from the pitch measured on the plane, via `GetNeigung()` or the rotated equivalent. That value carries floating-point noise. A 10° input comes back as 9,999999999999977° and a 5° input as 4,999999999999992°. The norm roof-type selection treats anything below 10° (Fachregel, Ziegel) or below 5° (Eurocode, Metalldeckung) as flat. So a pitch entered exactly at the limit ends up on the flat side, and the edges get a flat-roof norm type instead of `CNormDachtypSatteldach` or `CNormDachtypPultdach`.

I don't want to add a tolerance to the threshold comparisons. There are probably several of them across norms, and an epsilon there would blur the real limit everywhere. The information that is actually authoritative is the pitch the user typed. Those pitches live on the edges of the plan as dachneigung properties, and each face is built from one of them. So I'll add a helper, `GetEingegebeneDachneigung`. It walks `m_PolygonSet.Edges` and looks at `CEigenschaftenNamen.GetDachneigungEigenschaften` for each edge. Considering only entries with `bDachflaeche`, it picks the entered pitch whose absolute value lies closest to the measured one. Absolute values are needed because the sign of the entered pitch can differ from the measured magnitude. If no edge carries a pitch, as on a flat roof, the measured value stays. Nearest-match is robust because entered pitches differ by far more than the rounding noise.

The second bug sits in `CGetObjectInfoPagePolygonSet`. The info text prints `p.GetFlaeche()`, which is the signed area of the polygon's own outer ring only, so a ring zone reports its outer outline. The table already subtracts the holes. The page class has no access to the drawn set, so it can't ask which polygons are subtracted from `p`. I'll give its constructor the `CPolygonSet` it belongs to and store it as `m_PolygonSet`. The text then becomes the absolute outer area minus the absolute area of each polygon returned by `GetAbzugsflaechen`. I use absolute values because the orientation of the rings, and therefore the sign, isn't guaranteed.

Every caller of that constructor has to change. `CPolygonSetMitBereichsInfo` passes `this`. The per-face construction in the view passes `polySetTeilflaeche`, the set that receives the zone polygons. I still need to check whether any other construction site exists elsewhere in the project.

For tests, a theory covers both boundary cases. It builds a 10 × 8 m roof with the pitch at the limit and sets the norm and fastening. It asserts that `KannBerechnen` holds and that the only distinct norm type across all edge computations is the pitched one.

For the area, a 30 × 20 m flat roof with eave height 6 m gives e = 12. That puts the edge zones at 1,2 m and zone I at 18 × 8 = 144 m². The outer ring of H is 27,6 × 17,6 = 485,76 m², so the expected value is 341,76. The test picks the polygon that has holes and calls `BuildObjectInfos` on a dialog. It checks that a Label starts with "gewählte Teilfläche = 341.76 m²" followed by a newline. It also checks that the lower table shows 341,76, so popup and table are compared directly. That test needs `Forms.Init`, and `Application.Current` must be reset afterwards so that other tests aren't affected.